Periods in the manager's settings are positional, but unchecked ones are not kept. If I uncheck the first period (3A) and save, then reopen the manager, the second period's times show up under 3A and the 2A box looks empty. Each period should reopen in its own slot with its own checkbox state and times, whichever others are switched off.

Today ReadDateRanges reads the timePeriods multi-string as one flat list of ticks and pairs them off two at a time. SaveSetting flattens every range into that list. The form only adds a range when its checkbox is checked, and on load it assigns ranges to slots by counting through the list. So an unchecked slot simply disappears, and every later period moves up one place. The format cannot say "this slot is empty."

I'll have the form add an empty range for each unchecked box, and have the loader step past empty ranges while still counting them. For that to work, storage has to keep one entry per slot. I'll write each period as a single string of space-separated ticks, so an empty period becomes an empty string. Mono's registry reads an empty string back as null, so the reader has to treat null as empty before splitting. Splitting with RemoveEmptyEntries turns it into a zero-length array.

A value saved in the old flat format would now read as one-tick ranges, so the loader's handling of that still needs a look. The test base should reset DateRanges so that runs do not leak into each other. The test should uncheck 3A, save, reopen the manager, and assert that 3A is unchecked, 2A is checked, and 2A's start and end times are unchanged.